Some local variable names in the avatar real-time display renderer give the wrong idea of what they hold. The camera's URP additional data is called `additionalCameraData1`, though it is the only one. The float3 passed as the new camera focus point is called `distance`, though it is a position. These names should say what the values are, so nobody misreads the setup logic. Behaviour must not change.

In ModifyAvatarRealTimeDisplayRenderer the setup code fetches the UniversalAdditionalCameraData from avatarCamera and sets renderer index 2 on it. The variable holding it is named additionalCameraData1, as if a second one existed. Further down, after the rig is turned 180 degrees about pointToIgnoreArroundSpin, that point is converted with TypeConverters.ToFloat3 and stored in a variable called distance. That value is then assigned to ChangeFocusPoint.newFocusPoint. It is a point, not a distance, and the dolly step that follows really does deal with distance, so the name is confusing. I rename the two locals to additionalCameraData and focusPoint. The second name matches the property it feeds.

This is a rename only: every use sits within the same method scope, so nothing outside needs updating. The renderer index, the RenderTexture setup, the rotation and the strategy order all stay as they are. I leave pointToIgnoreArroundSpin and its misspelling alone, because it is probably set elsewhere and renaming it would widen the change. Matching renames of vague locals in other classes go in the same pass. No new test is needed beyond confirming the project compiles and the avatar preview still frames the avatar as before.